The league result screen's selection panels are set up once for each entry in the server's magnification value list. When the server sends fewer values than the screen's fixed number of panels, the extra panels are never set up. When it sends more, the code looks for panels that don't exist. Every designed panel should always be set up, whatever the server sends.

Right now the setup loop runs once per entry in `ls`, the list from `event_type5_data.GetValueList()`. For each index it looks up "Canvas/btn_push/select_N" and "Canvas/btn/select_N" and adds them to the lists, null if missing, so list indexes line up with value indexes. It then writes "x" plus `ls[i]` into the "magnification" text and configures the `ButtonAction2`. So the number of panels depends on the server. A short list leaves the trailing panels out of the lists and never configured. A long list probes for select objects the prefab doesn't have.

I'll drive the loop by `SELECT_NUM` instead, since that constant already describes the designed panel count. I'll write the magnification text only when `i < ls.Count`, so a short list can't index out of range. The button setup after it still runs for every panel that exists. Values past `SELECT_NUM` are ignored. Any code elsewhere that indexes these panel lists with value indexes probably needs a look to make sure it tolerates the counts differing.

A test should check that the lists always hold `SELECT_NUM` entries. It should cover short, equal and long value lists, and confirm there is no exception when the list is short.